The usage screen crashes when the current service agreement ID is set but matches none of the entries in the session's service-agreement details. Building the usage or solar data grid then throws a null reference instead of showing the "other peak" row with its default label. Separately, every chart load starts a new label-adjustment timer, and the timers from earlier loads keep firing. In both cases the screen should behave as it does normally: a missing rate-plan match falls back to the USG_LBL_SUP label, and only the latest load's timer stays active.

Both grid builders, the usage one and ReloadSolarDataPoints, work out energyServiceForOtherPeak the same way. They guard against Session.SAID or Session.SASpDetails being null, then call FirstOrDefault on SaId == Session.SAID and read SaRatePlancCode from the result. They compare that value to "E-32L SP". When no detail matches, FirstOrDefault returns null and the property access throws. A matched entry whose SaRatePlancCode is null would also throw, because .Equals is called on it. The fix I want is a null-conditional on the lookup and a coalesce to "" before the Equals. With that, both a missing match and a null code fall through to USG_LBL_SUP. That is the same branch the existing code already takes when SAID or SASpDetails is null, so the fallback stays consistent. I keep the expression inline in both places rather than pulling it into a helper, so the change stays small. The two sites must change identically.

The timer problem is in the chart load path. The comment there says a new timer is created on every load and stored in the static field aTimer, with Interval 500 and OnTimedEvent wired to Elapsed. Overwriting the field drops the only reference to the previous timer, which may still be running, so older timers keep raising OnTimedEvent. Stopping the existing one before replacing it, with aTimer?.Stop() so the first load still works, is the least invasive fix. Reusing a single timer would mean rethinking how the handler is attached and when it is started, which I'd rather not take on here. I don't dispose the old timer. Stopping it is enough to silence it, and whether disposal is also needed would depend on how OnTimedEvent and the rest of the lifecycle use the field, which I'd still need to check.

One edge case: if OnTimedEvent itself stops the timer or changes the field, an extra Stop is harmless.

For tests, I'd set Session.SAID to a value with no matching entry in SASpDetails and check that both grids build and use the USG_LBL_SUP label. A matching entry with code "E-32L SP" should still give USG_LBL_REM. For the timer, loading twice should leave only the newest timer enabled.